The attachment round-trip test only checks a successful upload. Nothing verifies what happens when the project refuses a file type. The test should prove that a forbidden upload surfaces the server's refusal to the caller, with its error code and message intact, rather than failing silently or being mangled.

Today the test posts a "note.txt" attachment through `files.PostAttachmentAsync`, reads it back with `GetAttachmentDataAsync`, and compares the bytes. The path where the server rejects an upload goes unexercised. Errors from the upload endpoint probably travel a different route than ordinary JSON requests, so I want evidence that a refusal becomes an `InvalidRequestException` carrying the server's `Error`. It should not turn into a generic transport failure. I'll reuse the same section, entry and data, and change only the name to "setup.exe", which the project presumably forbids.

The assertion should pin the code "FILE-TYPE-FORBIDDEN" and the exact message, "Files of type exe are not allowed in this project.". I'll compare them as a single tuple so one failure shows both values. The `System.IO` import looks unused in this file, so I'll drop it at the same time. It is worth confirming nothing else in the file still needs it.